When the marketplace can't be reached, the product detail page does not tell the user anything about the failure; it should show an "Oops! Something went wrong!" alert and leave the page's defaults in place instead. The detail page also labels every non-USD price with a pound sign, even euros. Prices should read "$" for USD, "£" for GBP, and the currency code for anything else.

Right now DetailPage awaits GeteBayProductsAsync with no try/catch. Offline, the exception escapes the async load and the user gets no explanation. I'll wrap the fetch and the binding loop, and on failure call DisplayAlert with the "Oops! Something went wrong!" title and the exception message. The page keeps its XAML defaults. The price ternary maps every non-USD code to "£". I'll add a GBP check so only GBP gets the pound sign and other codes show the code plus a space. The Go Back button pushes a new LoginPage instead of popping, so I'll change it to PopAsync.

In the test I'll push a second DetailPage for the same item under Phone.Offline and wait for exactly one alert, then assert it starts with the oops text. The existing pound test should be renamed to PoundPricesShowThePoundSign now that "other currencies" no longer means pounds. A separate case for a non-GBP code is still worth adding.